The URL protocol registration method builds the same quoted command string (executable path plus "%1") in three separate places. That makes it easy for them to drift apart. I want a single definition of the command, so that creating, comparing and rewriting the registry value always use identical text.

Right now RegistrarURLProtocolo concatenates "\"" + caminhoBase + "\" \"%1\"" three times. It does this once when it creates the shell\open\command subkey for a new protocol. It does it twice in the else branch: once to compare against the existing default value and once to rewrite that value when it differs. If anyone later edits one copy, for example to add an argument, the comparison would stop matching what gets written. The value would then be deleted and rewritten on every run, or the written value would not match. I'll build the string once at the top of the method, before the try, and use that variable everywhere. A separate helper method seems excessive for a single local value.

Behavior should stay exactly the same. The string content doesn't change, and the branches and the delete-then-set logic in the else path stay as they are. The existing case where subKey or its default value is null is not addressed here. A test should check that a fresh registration writes the quoted path with "%1". It should also check that re-registering with the same path leaves the value unchanged, while a different path replaces it.